The test classes each carry their own copy of the "start a form for Jan" setup and the "run an example script" helper. The copies have drifted apart: different employee codes, different workflow names, different ways of finding the scripts folder, and different return types. Scripts that name other files under example/scripts by relative path only work as the start runs them if the working directory is the repository root, which a test run does not guarantee. I want the tax-form tests to use the same setup and the same script runner as the other suites, so that all three behave the same way.

Today this test class has two private helpers. RunScript finds the script through CallerFilePath, walks two folders up into example/scripts, runs it through a ScriptHost that writes to a StringWriter, and returns only the text. Start creates Jan with code P700 and his history row @h from a given date with extra history settings. It then runs one optional "before" line, the KwestionaConfig, the definition lookup and a WFDefinition named Podatki, and starts the form. The bank-account tests and the third suite have their own versions that differ in small ways. One takes the root from StartTests.Root(). Another creates two DefinicjaLimitu rows before Jan. That one also returns a (string, ScriptHost) pair instead of a string. None of the copies rewrites the paths inside a script, so a script that refers to a sibling file with a relative example/scripts/ path depends on the working directory.

I am moving these helpers into one internal static Scripts class and bringing it in with a using static, rather than making one suite's helpers public or deriving the test classes from a base class. The helpers have no state, so a static class is enough, and the using static keeps the call sites short. The shared RunScript returns the pair (Text, Host) because the third suite needs the host. Here I only want the output, so each call becomes RunScript(...).Text. It also replaces " example/scripts/" inside the script text with the absolute path under the repository root, which makes script runs from a test behave like the start's runs.

The shared Start has to cover every caller. Its parameters are form, symbol, def, historia, config, from, and then before as a params array. The third positional parameter is now def and not history, so my calls must use names: historia: for the history settings, from: "today" for the PIT-2 case, and before: for the extra PracHistoria line. If I leave the history string positional it would land in def and be appended to the "set @def DefWfWorkflow=@wf" line. That would be a silent misconfiguration, not a compile error. Passing one string by name to the params parameter should bind as a one-element array. The order is the same as before: history row, the before lines, config, definition, workflow, start.

Two details change under these tests. Jan's code becomes P001 instead of P700, and the workflow definition no longer gets Nazwa=Podatki. I expect no assertion here depends on either, because the tests look at Jan through host.Names, @h or his history rows and never by code or workflow name. Still, I want to check that none of the tax verifiers or forms look at the workflow definition's name. The shared Start also appends an empty config and def. That only adds trailing spaces to the commands, which the script parser probably ignores, and the third suite already relied on that.

Besides this file, the bank-account suite loses its own Start and RunScript and switches to .Text. The suite with the limit definitions keeps a thin local Start that passes the two DefinicjaLimitu lines through before. The CallerFilePath import here and in the other files probably becomes unused. I will leave the imports alone unless the build warns.

The existing tests are what pins this down. The four script tests must still find the verifier messages and the field values in the output. The direct tests must still see the KosztyVerifier rejection, reuse the row that starts on the update day, rewrite the thresholds for each threshold type, and put the PIT-2 of a new employee with a payslip on a new row dated from the update day. If all of these stay green with the shared helpers, the refactor holds for this file.